The Spring Bay zone map test checks only that the minimap opens with the player's marker and that Done closes it. It never checks that clicking an NPC on the open map brings up her card. The click-object host command fails while the map is open, probably because the main camera is not available then. The test should cover clicking Sandy, seeing her card with her details, and closing the card before Done, so that the map's NPC interaction is protected against regressions.

The host's world-click helper picks Camera.main to project the named object to the screen and gives up with "no main camera" when it is null. While the zone map is open, its own camera takes over. I still need to confirm in ZoneMap.cs that the main camera really is gone at that point. If so, "click-object NPC_Sandy" can't work over the map. I'd rather fall back to CameraManager.Instance.activeCamera when Camera.main is null than add a map-specific branch. The helper keeps using the main camera everywhere else and only picks up whichever camera is actually rendering. I'll leave a comment pointing at where the map switches cameras.

For the test, I'll extend the existing minimap case and rename it to mention the NPC card. After clicking NPC_Sandy, the test should wait until the screen text contains "Sandy\nFishing\n2", which pins the name, the activity and a count. It should print the screen text on failure. There is one edge case. The map remembers the last NPC under the pointer and may reopen her card on the next click that no widget handles. So I'll move the mouse away from Sandy, let a couple of frames run, then click the card's Close button. The test then asserts the card widget is gone before the existing Done step.